There is no test for a visitor whose session has lost its submit-once token, as happens when it times out. The wanted behaviour should be pinned down: the first postback is refused and the page comes back, and the next one goes through. Without a test, the validator could start blocking such visitors permanently, or let the first post through, and nobody would notice.

The existing tests cover a normal submit and a repeated submit, where the second post gets "This page has been submited already!" from VelrizaOnceValidator1. Nothing covers a post whose session holds no token. I can get that case by fetching the page in a fresh Browser, so the form carries a token that session never issued, and then posting that HTML through b, which is the session under test. That is closer to a real timeout than clearing session state by hand, and it needs no hooks into the server.

The test should pin two things. The first post returns 200, meaning the page is re-rendered and not redirected. Posting the refused page's own HTML again then returns 302. The refused page probably carries a fresh token that the session now holds. I'm leaving the refusal message unchecked, since its text for this case still needs a look. No other code should need to change.